The cube add/remove handlers and the order-saving loop in WeaponOrderingController put values into one-use local variables (the cube data, the removal count, the button's item key) before using them once. This adds noise without adding meaning. Tidy these spots so the code reads more directly, and keep the behaviour exactly the same: same checks, same item keys, same saved order.

Right now OnCubeAdded and OnCubeRemoved both copy entry.GetCubeInfo() into a PersistentCubeData local and then read only its aosa member into itemDescriptor. OnCubeRemoved also stores ItemCountService.CountCubes(itemDescriptor) in a uint count that it compares with 0u once. The loop that rebuilds orderedItems copies button.itemDescriptorKey into an int before calling Add. None of these locals is read a second time, so I plan to inline each one. The name aosa is unclear, but the descriptor local already carries the meaning, so an extra cubeData name adds nothing. I keep itemKey in the two places where it comes from EntityDescriptorFactory.ajeu and goes into Add/Remove, because there the name still helps and the handlers are probably longer than the part I touch.

Inlining has to keep the order of calls the same. GetCubeInfo is still called once per handler, before the null and isActivable checks. CountCubes is still called only inside that guarded branch, and the comparison with 0u does not change. The skip for Empty buttons and the OrderSaver.SaveOrder call after the loop also stay the same. No other code depends on these locals, so nothing else needs to change. Any existing test of add, remove and save ordering should pass unchanged. The useful check is that the remove path drops the key only when the count reaches zero.